The test comments across the test files start with labels like "J1:", "J2:" up to "J18:", followed by the Chinese description of the behaviour. These labels are not referenced anywhere a reader can follow, and they add noise. They also suggest an ordering that no longer holds, since J7 sits in another file and J0/J18 in yet another. Please drop the label prefixes from these test comments, keep the behaviour descriptions exactly as they are, and leave the tests themselves untouched. That way the comments read only as plain statements of what each test checks.

Each [Fact] in this test class has a comment above it. The comment starts with a tag such as "J1:", "J2:" and so on, then describes in Chinese what the test pins down. Examples are stock push following the shop's warehouses, orders downloaded once inside the BC016/BC036 look-back window, wait-send resuming from the saved page, paid-date download using parameter 2007, the item cache, auto reset, and refunds waiting BC053 seconds (180 when absent). The tags jump around. This file goes J1 through J6 and then J8. J7 lives in TmcTests, and J0 and J18 sit in another test file. So the numbering means nothing to someone reading a single file.

These tags probably pointed at some outside list of scenarios. Nothing in the test code depends on them, so they only add clutter and a false sense of sequence. I'll remove the prefix and keep the rest of each comment word for word. Renumbering them would fix the gaps but keep an index with no home. Moving the tag into the test name would be no better, since the method names already say what each test is about, for example StockPushFollowsTheShopWarehouses and RefundsLandOnceAndRecentShopsWait.

There are a few edge cases in the text. The refund comment continues onto a second line ("公司没有 BC053 时按 180 秒…"). That continuation has no tag, so only its first line changes. The TmcTests comment also wraps onto a second line. Its continuation stays as is too. I need to keep every number and identifier inside the descriptions intact: BC016, BC036, 2007, BC053, 180, and 20 seconds in the TMC one. This is only about labels, not about the behaviour being described.

The same tag cleanup has to happen in the other test files. That means TmcTests (J7) and the service/installer tests (J0, J18). Other files change too, so I should grep the test project for any remaining "// J<number>:" prefixes so none is missed. I'll also check whether any document or script refers to these J-numbers. That still needs a look, and if something does, it should be updated or the reference dropped.

No test behaviour changes here, so nothing new has to be asserted. The check is that the test suite still builds and every test passes exactly as before. The comment edits are whitespace-free, apart from removing the tag and the space after it. A quick search afterwards, finding no "J" tag left in any test comment, confirms the job is complete.